Dropping a special card on one of the player's hand slots (left hand, right hand or equip) does nothing useful today. This happens when the card in that hand no longer takes touches, such as a potion that has just been drunk. The drop lands on the slot, finds no card, and the special is not played. Players expect a slot to stand for whatever card sits in it, so a buff can be aimed at that hand. Ability morph should also be able to target a card in a hand. Specials should start reliably from the dragged card's type.

In the drag-end handler, the drop target is whatever the gesture selected. If that object has a BoxCollider that is disabled, the target is set to null, so the drop counts as landing on nothing. From there the code decides whether the card went on the player, on the table, or on a card held in a hand. A card in a hand whose collider is off, like a potion that has just been spent, can never be a target. The player's finger usually lands on the slot underneath it, `playerLeftHandButton`, `playerRightHandButton` or `playerEquipHandButton`, and the slot is not treated as the card. The tap handler also refuses any card whose collider is disabled, so such a card cannot even be picked up.

I want the slot to stand for its card. When the drop target is one of the three hand buttons, I replace it with `leftHand`, `rightHand` or `equip`. The rest of the drop logic then handles it like a drop on that card. I only do this while `activeMagicHand` is set. That flag's exact meaning is not obvious from this code, so I keep the existing rule for other drags and only open the slot-as-card path when it applies. I also drop the old nulling of targets with disabled colliders and the collider check on tap. Collider state was standing in for "this card can't be touched", and it blocks exactly the spent-card case I need. Probably the tutorial and other flows that toggle colliders need a look, so they don't now let through drags they meant to block. The tutorial test dragging onto hand buttons should catch that.

The second problem is how a special starts. Today it builds the name "Co" + cardType and looks it up by reflection, case-insensitively, among non-public instance methods. A missing or renamed method gives a null from `GetMethod` and a crash on `Invoke`. The names are also invisible to anything that strips unused code or searches for callers. I'm replacing this with an explicit switch over the special types that returns each coroutine, such as `CoSap`, `CoBloodPact` and `CoAbilityMorph`, which lets me remove the `System.Reflection` using. The case-insensitive lookup hid mismatches like "bloodpact" against `CoBloodPact`, so I map each of these by hand. An unknown type returns null. That is no friendlier than before, but at least the cause is obvious. Every special listed in the shared card-type list needs a case here. The existing theory over `specialCardTypes.cardTypes` should show whether each one still plays.

`abilityMorph` also belongs in `handSpecialCards`, the list of specials whose coroutines may take a card in a hand or the backpack. Otherwise the new slot mapping would resolve to a held card that ability morph then rejects.

Edge cases: an empty hand means `leftHand` or another slot is null after mapping. The existing `dropTarget &&` checks should treat that as dropping on nothing. Dropping a card onto the slot of the hand it came from maps to the card itself. The `dropTarget != card` guard covers the table case, but I should check that the hand path handles it too.

A test should deal a buff and a health potion, and put the buff in the right hand. It then drinks the potion from the left hand, checks that HP reads 9/13, and drops the buff on `playerLeftHandButton`. It expects the buff to be gone and HP at 12/13, which pins down that the slot resolved to the spent potion. Running the tutorial end to end with drags onto the hand buttons also guards the tap and drop paths once the collider checks are gone.